The diplomacy window opened from the factions tab doesn't behave like the other admin windows. While it's open, game input isn't held, so keys leak through to the player. The controller's cancel button also doesn't close it. It should block input and close on cancel like the barracks and loadout windows.

Right now Hold decides whether to block game input by checking three things: whether _panel, _barr or _lout is non-null. The new diplomacy window sets _diplo and calls Hold, but Hold never looks at _diplo. So opening diplomacy on its own leaves input unblocked, and closing it changes nothing. The fix is to add _diplo to that condition. Then CloseDiplomacy's call to Hold actually releases input, but only when the diplomacy window was the last one open.

The per-frame update also needs a way out. Before the _panel == null branch, and after computing typing, I'll check three things: _diplo is set, the user isn't typing, and ControllerUi.CancelPressed() fires. If so, close diplomacy and return early, so the same press doesn't fall through to the panel logic. The typing guard keeps the close from swallowing a press meant for a text field. A test should open diplomacy from the factions tab, check that input is held, press cancel, and check that the window is gone and input is released.